The pushover graph is wrong in two ways. It can read past the end of the displacement or force arrays when the step count is larger than either array. The initial-stiffness reference line is also drawn with the wrong slope. The line should run from the origin through the first step's force and displacement, and plotting should never overrun the stored data.

At present `points` is set straight from `PushOver.Steps`, and the loops then index `Globals.DispalcementPush` and `Globals.ForcePush` up to `points - 1`. That depends on both arrays having at least that many entries, which the code does not guarantee. I'll clamp `points` to the smallest of the step count and the two array lengths. I prefer that over resizing the arrays or adding bounds checks inside each loop, because every later use of `points` then stays within range on its own. The catch is that an empty array gives zero points, so the max search and the later drawing loops still need a look to see whether they cope with that.

The reference line computes `tDisp = tForce * DispalcementPush[0]`, which multiplies force by a displacement. That is not a flexibility, so the slope is meaningless. Dividing by `ForcePush[0]` gives the initial flexibility, and the line then passes through the origin and the first step's point. If `ForcePush[0]` is zero this divides by zero and the plotted coordinates become non-finite, so that case also needs checking. A test should confirm that the line's point at i=0 lands exactly on the first step's force and displacement, and that short arrays plot without overrunning.